The Speak ribbon does not come up as a working tab. Opening Word does not fill the voice and rate lists, restore the saved settings, or put the search and translate items on the right-click menu, and the show/hide-text-box button does nothing. Several reading paths also misbehave. Bracketed text followed by a space is not recognised for marking. Word boxes are not always read as whole words. A short internal list can throw an exception and abort an action. The add-in should start with everything restored, and these controls should behave as their labels promise.

The ribbon class has fields for the synthesizer, the range list, the sound player, the lookup form and the Zhuyin pattern, and many handlers use them. Nothing I can point to builds them or connects them. There is no constructor that runs InitializeComponent through the ribbon factory, and there is no Load handler. So I add a constructor and RibbonSpeak_Load. The Load handler creates the SpeechSynthesizer and hooks SpeakStarted, SpeakCompleted and StateChanged. It fills dropDown1 and dropDown3 with every installed voice name, and dropDown4 and dropDown5 with the rates -10 through 10.

Load then restores the saved settings. The stored rate is used as SelectedItemIndex, so it is an index into that 21-item list, not the rate itself. The saved voice index depends on voice order, so it is probably worth checking what happens when the set of installed voices changes. After that, Load sets up zuyinPattern, listRange, sndPlayer, a temp path for the lookup dictionary, and the Form1 instance. It replays spaceBreakChb_Click and editBox2_TextChanged with nulls so that the derived state matches the restored checkboxes and text. It hooks WindowSelectionChange, which drives click-to-speak. If checkBox9 is on, it adds the right-click menu items.

For those menu items I write one helper, MakeCommandBarAction, which takes a command bar name. It deletes any control whose caption is one of the six captions, then adds the six buttons as temporary controls, tags them with caption plus speakTime, and wires their Click handlers. Without the deletion step, toggling checkBox9 or reloading would stack duplicates, and Word's CommandBars keep state between runs. Deleting by caption is simpler than tracking button references across sessions. The funAddCustomRightClickMenu path probably calls this helper, but I still need to look at how it is wired. A test should confirm that the Text menu lists the six captions exactly once after startup.

The bracket-marking regex is wrong in three places. In the verbatim string, `[\]\\s]` is a character class containing `]`, a backslash and the letter s. As a result, "[word] " with a trailing space never matched, and a match ending in "s" wrongly passed. The full-width version already uses `\s`, so I make the ASCII versions the same. In the word-box speaking path, the length check reads btn.Text while the code that uses the result reads btn.getText(). Those two can differ, so I check getText() for both.

The two unguarded listRange.RemoveAt calls throw when the list holds fewer than two entries, and that aborts the rest of the handler, including the GoTo and the progress thread. I wrap them so a short list does not stop the action. With exactly one entry, the first call still removes it and only the second fails. That matches the intent of dropping whatever trailing entries exist.

button4_Click becomes the text-box show/hide toggle. It turns on checkBox3 and unprotects the document if needed. For each shape it flips the text's Font.Fill.Transparency between 0 and 1. If reading mode (checkBox1) is on, it protects the document again as read-only, so toggling boxes does not leave protection off. A box's state is judged by reading Transparency on the whole text range, so a box with mixed transparency follows whatever Word reports.

Tests should pin down several things. At startup the lists are filled and equal, the rates run from -10 to 10, the saved rate and edit-box text are restored, and the menu items appear once. Reading mode should protect and unprotect the document. The button4 toggle should round-trip each box and keep protection in step with checkBox1. Bracketed text followed by a space should now be marked.